Importer hints go by different names in different places: the import settings, the importers, and the remote plug-in. So the hint chosen for an import may not match what any importer accepts. I want one shared set of hint names so that SolidWorks imports, with and without tessellation, and ordinary imports each reach the intended importer.

Today the import-settings extension maps the view model to a hint. A SolidWorks import becomes CAD when MeshRefinementViewModel.IsTessellationAvailable is true and CADNoTess when it is false. Every other import becomes Mesh. SetImporterHint clears MeshRefinementViewModel.Data only for CADNoTess. The importers test against other names, such as None, Default, SolidWorksDL, LocalAuthoringApplicationRequired and RequiresIterativeLoad. The settings side and the importer side therefore probably don't agree on the same values. Adding aliases would keep the drift alive, so I'd rather collapse everything onto one vocabulary. Spatial means a tessellated SW import. DisplayList means no tessellation. Priority means the ordinary, no-special-hint case.

That means touching every consumer in the same pass. The spatial importer's accept list, the remote plug-in's AcceptsHint, the OBJ importers, and the processor's fallback when no settings are given all need updating. The remaining enum users still need a look. Tests should pin down the mapping: a SW import with tessellation gives Spatial, one without gives DisplayList, and a non-SW import gives Priority. They should also check that setting DisplayList nulls the refinement data while any other hint leaves it untouched.